Every command and property in SceneExplorer has to cast the result of SceneExplorerResources.GetResourceManager() to ResourceManager before it can look up a localized name. This is noisy and repeated everywhere. Callers should be able to call GetString on it directly, with the same names resolved as today.

In this command, both the per-instance mName built from nameResourceKey in the constructor and the static kName for "OpenContainerCommandName" wrap GetResourceManager() in a ResourceManager cast. The same pattern appears in many sibling commands and property constructors. The accessor is probably declared with a weaker type than ResourceManager, so every caller casts. The cleaner fix is to give the accessor ResourceManager as its declared type, which makes the casts redundant. Adding a typed wrapper next to it would leave two ways to do the same thing.

The cast has to come out of every caller so the code reads the same throughout. The static field initializer still runs on first use of the class. A missing key still makes GetString return null, so the behaviour does not change. The using directive for System.Resources is probably still needed by whatever declares the accessor, but in callers it may become unused, and I still need to check that. A test should confirm that the open and close variants and the static GetCommandName() return the same localized strings as before.